The tank and tracking visuals borrow constants that belong to other features. The teammate floor-snap tolerance uses RoleGuideHudRatio, the close-range marker offset uses ReviveChargeRadius, and the trail colours and arm profile use SlashBodyTrailRelease, GuardShellHeight and TrackingArrowLift. Other borrowed values include TrackingStepHeight, HealingFieldAuraGlow and CastGlyphCell. If someone retunes the revive radius or the HUD layout, these effects change without anyone noticing. Each of these places should hold its own value, and how things look and behave today must stay exactly the same. The comments should state the real numbers.

At the moment a handful of places in the tracking and tank-visual code take numbers from constants named after unrelated features. The floor snap in the teammate-marker code compares the height gap against RoleGuideHudRatio. The close-range fallback places the marker ReviveChargeRadius ahead along the view direction. The trail mesh builds its side colour from SlashBodyTrailRelease and GuardShellHeight and reuses GuardShellHeight as a stroke stop. The arrow-arm profile uses TrackingArrowLift for one height. The routed-trail acceptance test uses TrackingStepHeight. The observer light height uses HealingFieldAuraGlow, and the body-streak emitter count uses CastGlyphCell. Even the comments describe these values by the borrowed names, so a reader cannot tell the actual tolerance or offset.

The problem is coupling by coincidence. These constants presumably hold the right numbers today, but they mean something else. Tuning the HUD ratio or the revive charge radius would quietly move the floor-snap threshold or the marker placement, and nothing would connect the two. The same pattern appears in the guard-ring and meteor code in other files, where SlashBodyTrailRelease, ReviveCastSeconds and others stand in for unrelated numbers. So I am treating this as a sweep across files, not a one-off.

I could create a new, properly named constant for each site. But most of these numbers are used once and are local tuning: a colour channel, one point on an arm profile, a light height. The surrounding comments describe them by the borrowed names, not numerically. Writing the literal at each site keeps the value next to the code it shapes. I am choosing 0.95 for the snap tolerance, 1.1 for the fallback offset, 0.18 and 0.77 for the colour, 0.027 for the arm point, 0.65 for the routed minimum, 0.82 for the observer light, and 96 for the streak emitter. I will rewrite the comments to name the numbers as well.

The main risk is changing behaviour by accident, so before writing each literal I need to confirm the constant's current value. The comparisons must stay exactly as they are: the snap keeps its inclusive <= against the absolute height difference. The routed trail is still kept only when routed >= Mathf.Min(0.65, crowFlight - 0.35) and routed > 0.02. The 0.7 horizontal gate on the fallback is already a literal and stays. GuardShellHeight appears twice in the stroke and side colour, and both spots must get the same 0.77. The emitter count goes in as the integer 96, so I should check that NewGuardEmitter's parameter type accepts it without any change in meaning.

Once every site is inlined, I need to see whether any of these constants are still used where they really belong. The other files' sites need the same treatment with their own matching values. Any constant left with no remaining uses can probably be deleted, but only after a project-wide search.

A test should show that nothing visible or behavioural moved. Snap a teammate standing just inside and just outside 0.95 above the floor, and check that only the inside case gets clamped to the floor. Check that the close-range fallback targets a point 1.1 ahead along forward. Check the routed-trail threshold at the 0.65 boundary. Compare the generated trail mesh colours and arm vertices, and the observer light position, against captures taken before the edit.